When a care worker opens Edit Profile, a name such as "Mary Ann Smith" loads with last name "Ann", and "Smith" is lost. The image URL also starts empty instead of holding the current profile picture. Both fields should start from the stored profile so editing does not quietly drop data.

Right now `Edit_Profile` splits `Settings.Name` on every space but reads only `name[0]` and `name[1]`. Any third or later word is ignored, and saving the form probably writes the shortened name back. The fix is to cap the split at two parts with `Split(new[] { ' ' }, 2)`. That keeps the existing `name.Count() > 1` check and avoids rebuilding the last name from a `Skip(1)` join. An empty name still gives one empty part, so the first-name field stays blank. A name with two spaces in a row, like "Mary  Smith", now yields " Smith" with a leading space rather than an empty string, so trimming may be worth a look. A null `Settings.Name` would still throw, as it does today.

Separately, `img_url` starts as "". If the user saves without picking a new photo, the save path probably sends an empty URL. I'll seed it from `Settings.ProfileImage`, falling back to "" when that is null. Tests should cover one-, two- and three-word names, an empty name, and that saving without choosing an image keeps the existing URL.